Two problems in the dialogue actor. When the Merchant appears on the left side, it plays the same intro movement as every other character, so its entrance looks wrong from that side. Separately, if an actor is talking with an expression the mouth loop doesn't recognise, the loop spins without ever yielding and the game hangs.

The intro plays "FADEIN" and, for characters, always restarts the "INTROMOVE" tween by id. The Merchant on the left needs a different movement, so I pick the id based on actorName == "Merchant" and currentPosition == ACTORPOSITIONS.LEFT and restart "INTROMOVELEFT" in that case. A tween with that id probably has to exist on the Merchant's DOTween setup in the scene or prefab; that still needs a look, or DORestartById will do nothing. A general per-position mechanism would be cleaner, but only this one case is wanted for now.

In CorStartTalk, the while (isTalking) loop yields only inside the expression branches. An unmatched expression never yields, so the coroutine locks the main thread. An else that yields null makes each such pass wait one frame, and I update the summary comment to match. A test should check two things: an unknown expression no longer freezes the game, and isTalking going false ends the loop.